The box UI tests are about to share the logged-in box with new game tests, which open game tabs and leave them in front. Today the login helper waits for the home tab even when the user is already logged in. The tools-bar test also assumes home is selected. Both then hang or fail depending on test order. The tests should pass in any order. The fixture's startup wait should reflect the box being ready on its home page.

Right now `EnsureLoggedIn` logs in only when `GlobalData.IsLogon` is false. It then always waits for `btnLogin` to end with "【复制】" and for `MTab`'s selected tab to read "微玩首页". Once another test opens a game page in `MTab`, that second wait fails, because nothing brings home back to the front. The fix is to return straight away when already logged in, so the home-tab wait only follows a fresh login. In that case the UI switches back three seconds after login, and I'll update the summary comment to say so. The new game test class calls this helper from its constructor, so it has to become `internal` rather than `private`. Waits based on a stale tab were wrong to begin with, so I'm dropping them rather than forcing the tab from inside the helper.

Because the helper no longer guarantees home is selected, the test that clicks `btnTools` and checks that `panelSelect` lines up with it must select `MTab` index 0 itself first. In the fixture startup I'll wait for `IsLogon` plus the home tab being selected instead of the exact `btnLogin` text. That is probably a steadier sign that the box has finished starting. A test should pin down that the tools test and the login-dependent tests pass after a game tab was left in front.